The ViewManager test that builds trait-subject views and their per-person perspectives only checks them in the same session that created them. Nothing confirms the views and a person's perspectives come back after the workspace is closed and reopened, so a load-time regression could slip through unnoticed.

Right now the test creates a view with the formula "True", applies a transaction through IDynamoCore that creates a single-line-text trait on BuiltInType.Person, and then looks up views via TraitsOfAsync. That helper finds the view whose kind is a TraitSubjectViewKind for a given BuiltInType and asks the perspective for personId for its entity ids. All of this runs against in-memory state that was just built, so it shows incremental updates work but says nothing about whether the view manager rebuilds the same views and perspectives from stored data when it initializes.

I'll put a close and reopen of the workspace, using the test class's existing CloseAsync and OpenAsync helpers, right after the trait transaction and before the TraitsOfAsync helper. Every later assertion then runs against a freshly initialized view manager, with no new test needed. The Single calls inside TraitsOfAsync will now also catch a view or perspective that goes missing or shows up twice after the reload. I still need to check that the Views and workspace references are re-resolved after OpenAsync, so the test does not read the old instance.